The grouping, mapping and traits code no longer builds against the current table and collection library. Its enums now use one consistent set of member names. The old spellings are gone: MapType.UseObject, SetType.UseObject, SubTableType.Rows and SortingType.Forward. These classes need to use the current names so they compile again. Behaviour must stay as it is now. Grouping lookups, level-2 lists per level-3 name, row subsets of mapping and traits, sorting by name, and detection of two-valued trait columns should all give the same results as before.

The grouping class builds a Map for each level array with MapType.UseObject. It also builds a single level-4 map keyed "Total" that holds every index from 0 to n-1. It gathers distinct values into Set objects made with SetType.UseObject. That happens in the hierarchy consistency check, in GetLevel2List, and in the traits scan that looks for columns with exactly two non-missing values. The mapping and traits classes subset their info tables with SubTableType.Rows and sort with SortingType.Forward. Those enum members no longer exist in the library, so this file fails to compile.

The cause is the library's change to its enum vocabulary, not anything in this file. Callers used a mix of names for the same thing. Row subsetting appears as Rows, Row, RowSubTable, LocusXSample, Subset or Data depending on the caller. The library now settles on SubRows and SubColumns for table subsetting, HashMap for maps, SortedSet for sets, and Ascending/Descending for sort direction. Other callers move to the same names at the same time: the PGData subsetting, the structure and summary analyses, and the viewer helpers. So my task here is a mechanical rename and nothing more.

I could keep a local alias or a compatibility shim for the old names. That would leave the inconsistency in place, and every caller would still spell the same operation differently. Using the library's names directly is simpler, and it matches how the sibling files are being updated. I map each old member to its direct replacement. Maps become HashMap, sets become SortedSet, row subsets become SubRows, and the forward key sort becomes Ascending.

The place I need to be careful is whether the new members behave like the old ones. SortedSet is probably a sorted set, which could change the order of what GetLevel2List returns. It could also change the order of the two-element array in the binary trait scan, where the order may decide which value counts as the first level. I need to confirm what order UseObject gave before. If callers depend on that order, I need to check that they still work. The consistency check only adds to sets and probably compares their sizes, so order should not matter there. Whether a HashMap enumerates entries in a different order than before also needs a look wherever map iteration order feeds into an index. In the mapping indexer, the comment says that rows are subset by marker index and every information column is kept. SubRows has to keep exactly that meaning.

Nothing else in this file should change. Set.Remove(Constants.Missing), the count of 2, the "Total" entry built from Functions.Index(level1.Length), and the uniqueness check after field assignment all stay as they are. The other callers of the old names are being migrated alongside this file. I should still search the whole solution for any leftover UseObject, Forward, Desc or old SubTableType spellings.

Tests should pin down the following. A grouping whose level-2 to level-3 hierarchy is consistent is accepted, and an inconsistent one is rejected. GetLevel2List returns each level-2 name once for a given level-3 name. Indexing mapping or traits by an index array returns those rows with all columns. SortByName orders rows by key in ascending order. A column with exactly two distinct non-missing values is detected as binary, and one with missing plus two values is also detected. Where order is observable, the tests should compare it against the output from before the rename.